In the bills report, typing a bill number into the search box and pressing search fails whenever the first listed row does not match. The search should show only the matching bills, and the total line should add up just those rows.

Right now the refresh rebinds the grid to Query(), clears CurrentCell, and then sets each row's Visible by checking whether any cell's formatted text contains the key. Clearing CurrentCell does not move the binding's current position, which stays on a row. DataGridView refuses to hide the row at that position, so probably any search that excludes it throws before lblTotal is updated. The fix is to work out the matching rows first and move BindingContext[grid.DataSource].Position to the first match before hiding the rest.

When nothing matches, no row can hold the position, so I set DataSource to null instead. Sum over an unbound grid still needs a look to confirm it yields zero. The test should add three sales (LS203, LS202, LS201) so that LS201 is probably not in the current row. Searching "LS201" must then leave exactly that row in "dh" and give the total "合计  商品金额：1  优惠：0  应收：1".